The change-password dialog still uses plain WinForms text boxes and buttons, while the fields are named as Telerik controls (radTextBoxOld, radButtonSave and so on). It looks and behaves unlike the Telerik-styled dialogs the client is moving to. The old, new and confirm password inputs and the Save and Cancel buttons should be real Telerik controls, so the dialog matches the rest of the UI. The tests that drive the dialog must keep working.

ChangePasswordForm declares radTextBoxOld, radTextBoxNew and radTextBoxConfirm as TextBox, and radButtonSave and radButtonCancel as Button. InitializeComponent creates them the same way. The rad prefix says Telerik, but the types are standard WinForms. I am moving ChangeLoginForm, MwView and UpdateOrder to Telerik in the same pass, so this form has to follow or it stays the odd one out. The fix is to import Telerik.WinControls.UI and switch the five fields and their constructions to RadTextBox and RadButton. The labels stay as plain Label, as they do in the sibling forms. I am keeping the field names, so nothing that reflects on them by name has to change.

The rest of the form body assigns Text, Location, size and tab order and wires event handlers. It probably compiles unchanged, since RadTextBox and RadButton expose Text and Click, but I still need to check for any TextBox-only property such as PasswordChar or UseSystemPasswordChar. The UI tests read the fields by type, as in Field<TextBox>(change, "radTextBoxOld"), so they must ask for Field<RadTextBox> and Field<RadButton> instead. A test should type the old password plus a weak new password into both new fields, click Save, and assert the "NewPassword Not Contain Complex" answer.